With the AD ASCII PTZ protocol, a diagonal pan/tilt combined with zoom (for example "2Ra2UaWa") throws IndexOutOfRangeException. The command buffer holds only 6 characters. Every command this protocol builds should fit and be sent, so that combined moves work.

The class sizes its command buffer from ProtocolLength, which is 6. The comment on ProtocolLength says PackCommand writes into that buffer without bounds checks. FreeMove concatenates the pan/tilt part and the zoom part into one string. A diagonal such as "2Ra2Ua" is already 6 characters, so adding a zoom code overruns the buffer. The FreeMove comment claims the result can reach 9 characters. Recounting the codes, I think the longest is 8, a speed digit and code for each axis plus the zoom code, as in "2Ra2UaWa". So I set the length to 8 and correct both comments.

I could add a bounds check in PackCommand instead. That would only turn the crash into a truncated, meaningless command, so I prefer a buffer that fits the longest real command. I still need to check whether ProtocolLength is also used as the send length. If it is, shorter commands might go out padded, and that would need handling. A test should pack every diagonal with zoom in and zoom out and assert there is no exception and the exact 8-character output. It should also confirm that a 6-character command is still sent correctly.